When saved dialog settings restore a specific time span on the Reports or Search tab, the quick-select combo box next to it still shows a preset such as "All Available Data". That preset no longer matches the dates in the pickers, so the user is misled about which period applies. After a restore, the combo box should show no preset whenever a real time span has been restored.

ApplyTimeSpanSelection copies FromTime and ToTime from the saved TimeSpanSettings into the ucTimeSpan control. It skips either end that is MinValue, MaxValue or the default, since those mean "not set". It never touches the quick-select combo. Elsewhere the combos now start at AllAvailable, and their handlers apply that preset. So after a restore, the combo can still show "All Available Data" while the pickers hold restored dates. I'll pass the matching combo into ApplyTimeSpanSelection: cmbTimeSpanQuickSelectReports from the Reports tab and cmbTimeSpanQuickSelectSearch from the Search tab, which is in another partial file. When at least one end was actually restored, I'll set its SelectedIndex to -1.

If both ends are default, the preset stays selected, because the control keeps its preset range. Setting SelectedIndex to -1 probably fires the change handler. The handler already checks SelectedItem for null, so it should not overwrite the restored range. A test should check that after restoring a saved span, the combo has no selection and the pickers keep the saved dates.